The method that each token calls when its drop animation lands is named IncreaseTokenDropCount, but it decrements the countdown of tokens still falling. The name misleads readers and callers, and a comment has to warn about it. Give it a name that matches what it does.

Right now StartDropAnimation sets m_tokensAwaitingDrop to m_tokens.Count, and every landed token calls IncreaseTokenDropCount. That method decrements the counter and calls m_puzzleController.OnTokenDropAnimationFinished when the counter reaches exactly zero. The behaviour is correct. The name is backwards, and the summary carries a "despite the name" caveat to make up for it. I could keep the old name and leave the apology in the comment, but renaming to DecreaseTokenDropCount removes the confusion where it starts. I keep the body as it is, including the equality check, so extra calls past zero still never fire the callback again. The doc and the comment in StartDropAnimation need to be updated to the new name.

Token's OnFallCompleteCallback calls this through m_puzzleView, so that call site changes too. I'll search the project for any other callers of the old name, or references to it in scenes or animation events. A test should confirm the callback fires once after exactly m_tokens.Count calls and does not fire again on later calls.